The issue-type "Problem" data seeder no longer builds. It refers to names that the shared library does not provide: the `Pelbefen.Shared.Forms` namespace with `FormModule`, `FormBusinessObject` and `FormType`, the permission codes `IT_Access` and `Issue_Create_Problem`, and `Shared.RuleConditionType.AssignIssueType`. The neighbouring seeders and repositories have the same kind of breakage. The seeder should compile again against the enums the shared project actually exposes. It should still create the same things: the problem permission, the default issue create form, and the issue-type condition. Until then the solution cannot build or seed a tenant.

Among other things, `IssueTypeProblemDataSeeder` right now does these four. It looks up a parent permission by code. It builds a `Permission` for creating problems. It creates a default form through its local `Create` helper, passing module, business object and type. It attaches a form condition whose `ConditionType` marks it as an issue-type condition. Every one of these uses an identifier the shared project probably no longer defines, so the file fails to compile.

The values these codes stand for are stored as ints, and runtime code reads them back. So the replacements have to be the members the rest of the system probably uses for the same meaning:
- `MHModule.HelpDesk`, `BusinessObjectType.Issue` and `FormDefinitionType.Issue` for the form.
- `Pelbefen.Shared.Helpdesk.RuleConditionType.IssueType` for the condition.
- `PermissionCode.PossibilityToAddProblem` for the permission.

This matches what the sibling seeders move to, for example `FormDefinitionType.AssetCI` and `RuleConditionType.AssetCIType`. I'd rather follow that than reintroduce the old `Forms` enums. Keeping two parallel enum families invites drifting numeric values.

I'll fully qualify the names, for example `Pelbefen.Shared.Common.MHModule`. That avoids clashes with the bare `Shared.` prefix the file already uses, and it lets me drop the `Pelbefen.Shared.Forms` using.

`GetPermissionIdByCode` will get an explicit `(int)` cast, which suggests the lookup probably takes an int. That still needs a check. For the parent I'm using `FullAccessToAssetManagement`, since `IT_Access` is gone. The comment above the lookup still says IT_Access, so it needs a look: either the comment or the choice of parent should be confirmed with whoever owns the permission tree.

The same permission code also has to change in the `AddForAdminRole` and `AddForIssueAsigneePerson` calls. If I miss those, the roles won't reference the permission I create.

Other seeders and the form definition repository are being migrated in the same way. The remaining compile errors across the solution still need checking.

A test should run the seeder against a fresh context and check the following:
- A permission exists with code `PossibilityToAddProblem`, parented to the looked-up id.
- The form has the HelpDesk module, the Issue business object, the Issue form type, and `Default` set to true.
- The condition's `ConditionType` equals `RuleConditionType.IssueType` and references the new form.
- The admin role and the issue assignee role both receive the permission.